The skeleton enemy script is cluttered with casts that do nothing: float literals and float-valued properties wrapped in `(float)`, and an `Object` wrapped in `(Object)`. This noise makes the helmet, bomb, spawn and jump code harder to read and hides the casts that actually matter. It is part of a wider effort to tidy redundant casts across the gameplay scripts. I want these needless conversions gone while the enemy behaves exactly as before: same helmet colour, bomb scale, spawn heights, jump arc and impact effect.

Several spots in `EnemySkeleton` convert values to the type they already have. In the armed setup, `r` is set from `(float)1.0f` and then assigned to `c.r` through another `(float)`. Both bombs scale their `localScale` by `(float)0.7f`. The spawn code casts `aHit.point.y` to float before adding 1.0f or using it directly. The jump code casts `distv.magnitude` and the literal `1.8f`. The ball-impact branch loads `res` as `Object` and then passes `(Object)res` to `GameObject.Instantiate`. Each of these operands is already a `float` or an `Object`, so the cast is an identity conversion. It changes nothing except how the line reads.

The cause is just accumulated noise. Nothing is broken. The explicit casts suggest a conversion is happening when it isn't. That makes a reader stop and check the type of `aHit.point` or `magnitude`. It also makes the real conversions stand out less, such as `(GameObject)` on the `Instantiate` results and `(int)Damage/4` in the impact call. I am not changing any variable types or turning the casts into other constructs such as `as`. I only drop the identity casts and keep every cast that narrows or converts.

The one place I look at more closely is the `Instantiate` call. Dropping `(Object)` must not change which overload is picked. `res` is declared as `Object`, so overload resolution sees the same static type with or without the cast. The outer `(GameObject)` has to stay, because `Instantiate` returns `Object` and the result is stored in a `GameObject` and later given a `SelfPurge` component. For the vector scaling, `localScale*0.7f` still uses the `Vector3 * float` operator, since `0.7f` is already a float literal. `mJumpVec.y=1.8f` and the later `Normalize()` behave the same.

I leave `(int)Damage/4` and the `(GameObject)Instantiate(aPrefab)` casts alone. They are real conversions, and this cleanup is only about identity casts. The same tidy-up is probably going on in other scripts too. Any cast removed around a division needs care: if both operands are integers, removing the float casts turns float division into integer division. That doesn't arise in this file, because every cast I remove sits on a value whose type is already float or `Object`. Any arithmetic that mixes int and float elsewhere still needs a look on its own.

A test should pin down that behaviour does not move. The script should compile without new warnings. An armed skeleton's helmet should still get red channel 1.0, and both bombs should still end up at 0.7 of their prefab scale. An idle spawn should still place the skeleton 1.0 above the ground hit point, and an animated spawn exactly on it. The jump vector should still be the normalized direction toward `Smashball.mRingPos` with y set to 1.8 before the final normalize. A ball hit should still spawn the `BallFlashEffect` at the first contact point with `SelfPurge` attached.